The ball-handling code carries redundant constructs that the IDE's code analysis flags. One is a boolean wrapped in "? true : false". Another is an explicit cast on the result of Instantiate. I want these warnings gone so real issues stand out, and gameplay must stay exactly the same.

When a player touches the ball, BallManager computes returnValue as (lastPlayerHit != playerNo) && (lastPlayerHit != -1), then runs it through "? true : false". The && binds tighter than the conditional operator, so the ternary only maps true to true and false to false. Dropping it changes nothing. The floorWasLastHit override that follows still decides the final result. The kick effect is spawned with (GameObject)Instantiate(kickPrefab). kickPrefab is probably typed as GameObject, so Unity's generic Instantiate already returns a GameObject and the cast adds nothing. If the field turns out to be typed as a plain Object, removing the cast would not compile, so I'll confirm its declaration first.

I'm doing the same kind of sweep in the other scripts: redundant casts, a self-referencing transform lookup, and an unused local. For this file, a test should pin down the possession-change result. It should be true only when a different player who is not -1 last touched the ball, and the floor-touch rule should still apply. The kick effect should still appear at the ball's position.